The duel-scene trigger presentation code that handles thunder-ball, distortion, missile and slash effects no longer builds against the project's current data and entity model. It still refers to team types, projectile data classes, sorting and camera helpers, and an Euler lookup helper that this codebase does not provide. The file needs to compile again, and the effects that can be expressed with what the project has should keep working: the ball spawns, the opponent's distortion draws above the local player's, and the slash rotates with the attack angle. Handlers that cannot be expressed yet should be set aside, not deleted.

Right now several handlers here reach for things the project does not have. The SpotCombatLeaderMessage handler scans through GameEntityType, BattleComponent.OverlaySpot and Slot.Team. The WaspCombatLeaderMessage handler sorts its return effect through EffectSortingLayering.FindFWDFigureImageTransform. The VenomTentacleCombatLeaderMessage handler shakes through CameraEffectComponent and reads PresentationBundle/BundleData and a tween Id. The remaining handlers mostly fit the current model, apart from a few mismatched names. The thunder-ball handler passes attackPresData.Prefab straight to GameObject.Instantiate. The distortion handler checks msg.From.Team.IsSameType(TeamType.Ally). The missile handler types its data as ProjectilePrefabData. The slash handler binds getEuler to a GetEuler method that does not exist here.

For the three handlers that depend on a whole other model, rewriting them would mean inventing entity, sorting-layer and camera-shake behaviour that I cannot check here. So I wrap each one, attribute and all, in an #if TRIGGERSHOTMODULE_OTHER_MODEL block. Each block gets a one-line note naming what it depends on. That keeps the code intact for whoever ports those systems later. The other modules in this area are being handled the same way, so the approach stays consistent. Deleting the handlers would lose the timing and layout work in them, and stubbing them with empty bodies would hide that they do nothing.

The smaller mismatches I fix in place. In this model TriggerPrefab.Prefab is probably a bundle reference, not a GameObject, so the ball goes through BundleResources.Load<GameObject>(...) before it is instantiated. ProjectileData.GetData returns ProjectileBaseData, and the sibling fire trigger uses that type too, so the missile data takes it. The rest of that handler only reads FloatData["Count"] and FloatData["Delay"], which should still resolve, but that needs a compile check.

The sorting-order rule depends on whether the attacker is the local player, not on team type. I express that as msg.From.PlayerNo == DuelSceneMainModule.MyPlayerNo: it adds 0 for the local player and 4 otherwise. The comment above it talks about "Ally". That reads the same in a two-player duel, but the meaning could differ in a spectator or replay view where MyPlayerNo matches neither side. That is worth a look.

For the slash rotation I add ShiftDegreeByOrigin(angle, table). It treats each table as keyed by 45-degree steps and blends linearly between the step at or below the angle and the step 45 above it. The lower key is clamped to the range 0 to 315, so an angle of exactly 360 reads as 315 blended fully to 360. The tables therefore need keys from 0 through 360, and I should check that the slash data supplies the 360 key. Mathf.Lerp clamps its factor to the range 0 to 1, so a negative angle settles on table[0] and anything past 360 on table[360]. Whether the attack angle is already normalised into that range is the next thing to confirm.

A test should pin down three things. First, the project builds without the symbol defined. Second, ShiftDegreeByOrigin returns the exact table value on each multiple of 45, the midpoint at 22.5, and table[360] at 360. Third, the distortion sorting order rises by 4 only when the attacker's PlayerNo differs from MyPlayerNo. A quick play-through should also confirm that the thunder ball still appears once its prefab is loaded from the bundle.